Two problems show up in the option selection dialog. When it lists movies, legacy options whose id is a positive number get their names, overview and poster from cached TV series data, so a movie can appear with a different show's details. Scrolling the mouse wheel over the list can also scroll twice, because the parent scrolls as well. Movie options should keep their own values, and one wheel notch should scroll once.

Today `BuildLegacyOptionItem` is static. When the id parses as a positive int, it always calls `TmdbCache.GetTvSeries(tvid)`, and a comment even says it ignores `_mediaType`. The cache holds series only, so in movie mode any id that matches a series number pulls in wrong metadata. I'll make the method an instance method so it can read `_mediaType`, and do the lookup only when `_mediaType` is "tv". I'll keep the caller's title and year otherwise, and update the summary to match. I don't add a movie lookup here, because the cache has no movie data to give. Since the method is no longer static, any static caller needs a look, and the call sites probably must run on an instance. A test should check that a movie-mode option with an id that matches a cached series keeps the caller's title and year, and that tv mode still fills them in.

For the wheel, the handler calls `_scrollHost.ScrollByWheel(e.Delta)`, but the message still goes on to the parent, which scrolls again. I'll set Handled when the args are a `HandledMouseEventArgs`. I use a type check rather than a cast, because other callers may pass plain `MouseEventArgs`.